The test helper that pumps Windows Forms messages until a condition holds is a private method inside one test class. Other tests, such as the option test that waits out the quit message from 閉じる, hand-roll their own DoEvents/Sleep loops. I want one shared way to pump messages until a condition holds, so waiting behaves the same in every test.

Right now one test class has a static PumpUntil that calls Application.DoEvents and sleeps 20 ms until a predicate holds or a given number of seconds passes, then asserts "timed out". The option test writes its own loop: DoEvents plus Thread.Sleep(10) for 500 ms, so the quit message from Application.Exit arrives before the next dialog. That duplicates the same pattern with slightly different pacing. I'll move PumpUntil into the shared Ui helper class as public, and point the drill and manager tests at Ui.PumpUntil. The System.Diagnostics import moves there with it.

In the option test, the Stopwatch stays and the condition becomes elapsed >= 500 ms, with a 5-second cap. The cap is well above 500 ms, so the assert should never fire there. The test still has to pump through the whole 500 ms window and still check that LM_SELECT4R is saved. The Threading import can go.